In the install helpers that create a database and check whether one exists, the first parameter is named `strSql` even though callers pass a connection string, not SQL. Inside `DataBaseIsExsit`, the query text sits in a variable called `strCreate` although it is a SELECT, and the data adapter is named `sqlcmd`. The names mislead anyone reading or calling this code. The parameter and local names should say what they hold. Behaviour must not change, and callers must keep working as they do now.

Today `CreateDataBase` and `DataBaseIsExsit` both take a first argument called `strSql` and hand it straight to `new SqlConnection(...)`. So it is a connection string, and the name suggests a SQL statement instead. The XML doc `<param name="strSql">` tags repeat the wrong name. In `DataBaseIsExsit` the SELECT COUNT(*) against master..sysdatabases is stored in `strCreate`, which looks copied from the create method. The `SqlDataAdapter` is called `sqlcmd`, so the line `sqlcmd.SelectCommand.Parameters` reads as if a command had a SelectCommand.

I'm renaming the parameter to `connectionString` in both signatures and in their doc comments. In the existence check I'm renaming the query local to `strSelect` and the adapter to `adapter`. I leave `strCreate` alone in `CreateDataBase`, since there it really does hold a CREATE statement. I also leave the other parameter names (`DataName`, `strMdf`, `strLdf`, `path`) and the misspelled method name `DataBaseIsExsit` as they are. Renaming the method would break callers, and renaming the other parameters goes beyond the confusion I'm fixing.

Renaming a parameter in C# is source-compatible except for callers that use named arguments (`strSql: ...`). I still need to search the project for any such call site. The parameterized `@name` query, the DBNull handling for a null name, and the count > 0 result stay exactly the same, so behaviour doesn't change. A test of `DataBaseIsExsit` with a present, absent and null name should pass unchanged. There is nothing new to pin down beyond confirming the build and those outcomes.